This form's variant-filter handler calls Utils helpers for the loading indicator and error logging under names that the other forms do not use, and that Utils probably no longer provides. The file should build and behave like the rest of the app: show and hide the loader, and log failures the same way.

Today the handler calls Utils.ShowLoading before totalling ordered and requested quantities, Utils.HideLoading once lblQtyOrd and lblQtyReq are filled, and Utils.WriteLog in the catch with the current time, false, an "Error: " message and the name "GetVariantDetialsByFilter". Other forms use Utils.showLoader, Utils.hideLoader and Utils.AddAPILog with the same argument shape. For example, frmComicDetail's LoadItemDetails logs through AddAPILog(DateTime.Now, false, message, method name). So this file is probably the one still calling names that Utils does not expose. I could add wrapper methods under the old names in Utils, but that keeps two names for one job. Renaming the calls here matches the other forms.

The arguments stay the same, including the "Error: " prefix and the method-name string. I should search the project for any remaining ShowLoading, HideLoading or WriteLog callers. A test should check that the file compiles, and that a failing filter logs through AddAPILog with that method name.